Adding, renaming or removing a rename term returns only the raw response of that single call, so the rename terms dialog cannot show the current list without making a separate fetch. Each successful change should give back the full, up-to-date set of rename terms so the dialog can refresh straight away. If a call fails, its error response should still come back unchanged. The existing integration test should check the returned terms after every step.

Right now AddRenameTerm, RenameRenameTerm and RemoveRenameTerm each send their request, parse the reply as a RenameTermsResponse through _responseService.GetResponse, and return it directly. That result does not reliably carry the whole dictionary of terms. The dialog needs the full list after each edit, so the caller would otherwise need to call GetAllRenameTerms itself. In each of the three methods I will check response.Status. When it is HttpStatusCode.OK, I follow up with GetAllRenameTerms(jwt) and return that result. Otherwise I return the original response, so errors are not hidden behind a fetch that succeeds.

I prefer this to building the list on the client by applying the change to a cached dictionary, because the server stays the single source of truth. The cost is an extra round trip, which is acceptable for a rarely used dialog. One edge case is that the follow-up GET can itself fail. In that case the caller receives the GET's error even though the change went through, and I think that is tolerable.

In the test I will capture the results of the add, rename and remove calls instead of discarding them. After adding "Rechnung" the result should contain Vollmacht→VM and Rechnung→RG. After renaming it should contain Vollmachten→VMs and Rechnung→RG. After removing it should equal the final GetAllRenameTerms result, which is only Vollmachten→VMs. The existing assertion on terms.Result stays in place, and I add one comparison across all three snapshots in order.